The heroes area that the host builds is missing several screens the game opens from it. There is no main message box with its sub pages, no skill book enhance or scroll combine dialog, and no equipment, smelting, relic, sell-result or bag-help screens. The item tooltip pages also lack most of their labels and buttons. Code that reaches these objects finds nothing and fails. The prefabs these screens clone also rely on blank assets loaded from resources. Every screen should exist with the parts it expects, and prefabs should be held in the scene without ever waking up.

Today MainHeroes builds the character view, hero info, skin shop, skill books and tooltips from the unified object. It stops there. The game's dialogs for enhancing a skill book, combining scrolls, equipping, enhancing and smelting equipment, relics, and the main Dialog with its sub pages are never created. Each ShortTooltip.SubTooltipPage only gets its title, stat, description, grid, base button and the two slots. Any code that sets the set title, bind text, required level, lock or unbind buttons, the stone manager button or the bind icon hits an unassigned field. Prefab<T> calls Resources.Load on "Prefabs/" + name, so every prefab a scene object points at needs a blank asset on disk.

I want to move prefabs into the scene under one root, s_prefabs, and deactivate it. Its children then never run Awake or Start, and the code can still clone them. This drops the dependency on resource assets. A prefab can also be built with Child and Slots like anything else, so the ScrollGroup row can carry its five InventorySlot children. A Resources prefab would need that structure baked into the asset. The holder has to exist before the first Prefab call, so I create and deactivate it at the very top of MainHeroes, before anything else runs. I still need to check whether any other area calls Prefab before MainHeroes runs, because it would find s_prefabs null.

The message box is a Dialog with one DialogSubPageSet per DialogSubType value. Each page gets its owner and subType and is appended to subPageList. Afterwards I index the list by (int)DialogSubType.ItemList to give that page a rootGrid with ten item slots. This works only if the enum's values run from zero without gaps in declaration order, which Enum.GetValues follows for such an enum. I should confirm that. The equipped slots make the same kind of assumption: they loop i from 0 through (int)EquipType.HonorFlag and name each child after the cast value. Any gap, or a value after HonorFlag, would be a problem.

The skill combine step one gets four SkillCombineMaterial slots, one each for Damage, Heal, Enhance and Weaken. Step two gets the row prefab. For the smelt dialog, I size the bars, blocks and effects from the arrays that EquipSmeltDialogUI and EquipSmeltBar already allocate: SmeltBarOptionList, smeltSpriteList and smeltEffectList. That keeps the counts in one place. It also assumes those arrays are created by field initialisers when AddComponent runs, which I need to verify. I replace smeltSpriteList with what Slots returns, but fill smeltEffectList in place. Relics reuse SkinShopSelectScroll with a grid and base slot, plus a relic slot prefab. The enhance and equip dialogs get a bag through the existing Bag helper.

For the tooltip, I extend the Parts call with the new field names and give baseButton a UILabel child named "Label". Buttons cloned from the template then have a caption to write into. This depends on Parts having already assigned page.baseButton, so it has to come right after that call.

A test should check a few things. Every DialogSubType page is present at its own index. The ItemList page has a rootGrid holding ten slots. The prefab holder is inactive, so a cloned ScrollGroup wakes only once it is placed under an active parent. The equipped slot list has one entry per equipment type. Each smelt bar has its blocks and effects filled with no null entries. Opening each new dialog, and showing a tooltip for an equipment item, should go through without a missing-reference error.